CarMarker is harder to read than it needs to be. Its null guard in LateUpdate is written as negated inequalities, it keeps a throwaway local for the hit point, and SetColor names its text mesh simply "component". I want it tidied for maintainability, with no change in behaviour.

LateUpdate returns early unless target, cam3d and camHUD are all set. It then raycasts against a plane facing the HUD camera and moves the marker to the hit point. The guard is written as `!(x != null)` for each field, which reads as a double negative. I'll rewrite it as plain `x == null` checks joined by `||`. For Unity objects the `!=` operator is defined as the negation of the overloaded `==`, so destroyed objects still count as null and the early return behaves the same.

The hit point is stored in a local `point` that is used only once. I'll assign `ray.GetPoint(enter)` to `transform.position` directly. In SetColor I'll rename `component` to `textMesh` so it says what it holds. Nothing outside this class should be affected. A check only needs to confirm that the marker still follows its target and that it skips the update when any of the three references is missing or destroyed.